Several wrapper methods in the StudioAES encryption class store a result from RijndaelSimple in a local string only to return it on the next line. This is needless noise. The same pattern exists in RijndaelSimple's own Encrypt and Decrypt. The goal is simpler, more readable code with exactly the same behaviour and public signatures.

Decrypt(string), Encrypt(string) and ReadFromEncryptedFile each call RijndaelSimple.Decrypt or RijndaelSimple.Encrypt with the stored password, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. Each assigns the result to a local String named plainText or cipherText and then returns that local. The local does no work: there is no null check, no logging and no further processing. I will return the call expression directly. ReadFromEncryptedFile still needs its cipherText local, because the value from ReadFileContent is passed on as an argument, so that line stays.

I am not reworking the array overloads or WriteToEncryptedFile. They are outside this cleanup. In RijndaelSimple I apply the same idea: Convert.ToBase64String and Encoding.UTF8.GetString are returned directly inside the existing try blocks, so the catch handlers still cover them. The arguments, their order and the exception paths are unchanged, so callers see no difference. No new tests are needed. Any existing round-trip test of Encrypt then Decrypt, and of the file read path, should still pass unchanged, and that is the check I rely on.